When fetching data for one model fails in the report, the exception is logged, but whatever is left in the data array still gets written into the results as if it were valid. The database connection may also be left open. Failed models should be skipped, and the connection should always be released.

For each model index, the loop creates a fresh `data = new double[5]`, calls `getModelData1`, and then always calls `writeDataToResults`. Inside `getModelData1`, the catch block only logs `Ex.Message` through `owner.myLogManager.AddLine2LogFile`. If the query throws partway through, the caller cannot tell. It writes the zeroed or half-filled array as though the values were real. The connection `con` is also not closed when an exception happens. Whether it gets closed on the success path still needs a look.

I'll have the catch block set `data` to null to signal the failure, and the caller will check for null before writing. I'm choosing this over changing the method's signature because the loop already resets `data` for each model, so one failure won't affect the next model. I'll also add a finally block that closes `con` when it isn't null. That covers a throw that happens before the connection is opened. A test should check that a throwing model produces no result row while the other models are still written.